Statements that change data cannot take parameters through the configuration class today. Only the table-returning query accepts name/value pairs, so callers that need a bound insert, such as the refund detail write, go through GetTableSQL, which is meant for reads. They also lose the row count and the throwError behaviour. I want ExecuteSQL to accept the same name/value parameter pairs, so parameterised writes go through the statement-running call.

At present GetTableSQL builds its SqliteCommand and then walks the parameters array in steps of two. Each even entry becomes a name via ToString and the next entry becomes the value passed to AddWithValue. A trailing unpaired entry is skipped because the loop requires i + 1 < Length. ExecuteSQL builds a bare command from the SQL text only. So the refund code calls GetTableSQL for an insert, which only has the adapter fill an empty table. I'll move that binding loop into a private static helper that takes the connection, SQL and parameters and returns the command. Both methods will use it, so the pairing rule stays the same in one place and isn't copied. ExecuteSQL gains a trailing params object[] after throwError. Existing two-argument callers still compile and get an empty array, so the loop does nothing for them. The logging and -1 return on error, and the throwError behaviour, stay as they are.

The refund call should then switch to ExecuteSQL with throwError true. That way a failed insert surfaces to its existing catch and isn't swallowed as -1, and the comment explaining the detour through GetTableSQL can go. Tests should check three things: a parameterised insert through ExecuteSQL stores the bound values and returns 1; calls with no parameters behave as before; and GetTableSQL still binds its parameters correctly after the refactor.